When sound is on, the lobby and slot screens set the global audio listener volume to 100, and the AudioInfo Inspector range goes up to 100. Unity's volume scale runs 0 to 1. Sound-on should mean full volume on that scale, the Inspector range should match it, and the tests should expect the right value.

Right now Lobby, in both its startup check and the sound toggle, sets AudioListener.volume to 100 when the "Sound" pref is 1. VegasSlots does the same in its setup and in its settings toggle. The cause is treating volume as a percentage, when Unity's listener and AudioSource volumes are on a 0–1 scale. AudioInfo has the same mistake: its [Range(0,100)] lets designers enter values that UserData copies straight into AudioSource.volume. So I am replacing 100 with 1 everywhere sound is turned on, narrowing the range to 0–1, and fixing its doc comment. Volume 0 for sound off stays as it is. Any values already saved in assets above 1 probably still need a look.

The lobby and slot tests that expect 100 after startup or after toggling must now expect 1. The slot tests also move to a 0.3s wait for the lobby transition. This matches VegasSlots now delaying its switch to Lobby2 by 0.3s. That delay covers both the Escape key, which also waits now, and the Lobby button.